When a new word list is generated from a text file in the dictionaries panel, the fixed values passed to GenerateDictionary sit in local variables whose names do not match the parameters they feed. validFile goes into isCustom and createTrieFromDictionary goes into fileHasProbabilities, so the code reads as if it configures something else. The locals and the comment above them should describe what the values actually control, so the call is easy to read and check. Behaviour must not change.

In the submit handler, after the name is checked, the code fixes three values and passes them straight to controller.databaseController.GenerateDictionary. These are an empty dictionaryLexicon, validFile set to true and createTrieFromDictionary set to false. They are passed as named arguments, with validFile going to isCustom and createTrieFromDictionary going to fileHasProbabilities. The comment above them says "valid-file flag and trie option", which reflects the local names rather than the parameters. Someone reading this would assume the false value turns off trie building, when it actually tells the generator that the file has no probability column. This mismatch is the whole problem. Nothing else in the handler reads these locals, so renaming them cannot affect anything else.

I will rename validFile to isCustom and createTrieFromDictionary to fileHasProbabilities. That way each named argument reads isCustom: isCustom and fileHasProbabilities: fileHasProbabilities. I will also reword the comment to name the lexicon, the custom flag and the probabilities flag. The values stay true and false, and the other arguments, the path quote-stripping and the empty-path check are untouched. Inlining the literals into the call would also work, but keeping named locals leaves an obvious place to wire them to panel controls later. No tests are needed beyond confirming that generating a list from a file still behaves as before.